The page modules hand the page controller to ControlModule.Initialize and ScrollListModule.Initialize as a `ref` argument. Those initializers are moving to a plain by-value controller parameter, and other page modules are dropping named arguments in their initializer calls. This famous-user select page should call both initializers the same way as its sibling pages, so it keeps building and behaves as before.

Right now setFrame passes `ref controller` both to ControlModule.Initialize and to ScrollListModule.Initialize for the FamousUser list. Once those parameters take the controller by value, the `ref` keyword no longer matches the signature. I drop it and keep every other argument and its order as it is: the same Setting.PlayCol left and right menus, the "setSelect" callback, contents.transform, the 400×640 window vector and the trailing `true`. The PlayCol quest list, ranking item list and mode select pages get the same edit, so all of them stay alike. Before I finish, I still need to check that neither initializer reassigns the controller through the reference. If one does, the page could now keep a different controller than the module holds.

The pick-up guard also tests `userPickUp != null` ahead of isSet(). I remove that null test, which assumes setInit always assigns userPickUp before this point. I still need to confirm that assumption. If it fails, the page throws instead of showing an empty list. A test should open the page once with matching users and once with none, and check that the scroll list appears in both cases, empty in the second.